On the overview screen, the footer of measurement types not yet measured goes stale. After a type is measured, its label can stay in the footer. After the last type is measured, the footer stays visible with old labels. The footer should always show exactly the types still unmeasured, and it should disappear once none remain.

Right now the refresh path only calls setFooterView when model.IsCurrentUser is true and _notMeasureValues.Count is nonzero. Once everything is measured the list is empty and setFooterView never runs. Its hiding branch is never reached, so the footer keeps its last labels and stays visible. Inside setFooterView, each type in lstNullValues is written into the label at its own index. Nothing clears the labels past the end of a list that has shrunk. So a slot that held, say, the temperature type keeps its text, Tag and drawable after that type is measured.

I'll drop the count condition so setFooterView runs for the current user every time and can decide whether to hide. Before the loop, I'll reset every label in lstLblOverView: empty the text, null the Tag, remove the compound drawables. That way a leftover slot keeps no type, and a tap on it carries no old Tag. The test should measure types one by one. After a measurement, the freed label should read empty while the earlier labels stay in place. After the final one, linearContent should be Gone.